The mapping workspace's grids for network objects (the Modbus I/O scanner's bits and registers, the EtherNet/IP assemblies, the Modbus TCP server's registers) show no rows. Users cannot see which of these objects the rungs use or give them symbols, as they already can for I/O and Grafcet steps.

When the selected kind is a derived one, the controller takes each object from GetDerivedObjects and calls GetPlcObject(item.Address, false) before it reads item.Usages to set Used. That only helps if the lookup refreshes the usages of that same instance. Network objects are built on each enumeration, one per scanner channel position or server register, so a lookup by address probably refreshes a different instance, or none, and the row could show Used as false. The registry's GetDerivedObjects is gaining the network kinds. On the controller side, I want to refresh the usages of the exact object the row wraps, so I call UpdateUsages(item) directly. The registry exposes it as internal rather than private so the controller can reach it. This also skips a pointless lookup for I/O and Grafcet items.

A test should set up a serial line in I/O scanner mode with channels, plus an Ethernet configuration, and rungs that name %IWN1.1 and %QWM2. It should check the rows and their Used flags for RegisterInputIoScanner. It should check that HoldingRegister lists 0 up to the highest register the rungs use. It should check that applying a symbol stores it, and that a server kind with no server running yields nothing.